The repository access code is full of casts that change nothing: arrays cast to int for their length, literals cast to the type they already have, string literals cast to object. They make the code noisier and harder to review. Remove them everywhere without changing behaviour.

In this file, the block that writes the annotation image copies the stream into bigBlockData, which is sized from binWrite.BaseStream.Position. It then writes the bytes out through annotationPage.WritePagePart(PagePart.Image, ...). Each of the three uses of bigBlockData.Length is wrapped in an (int) cast. Array Length is already an int, so the cast does nothing and only hides what is being passed. I drop it in the Read call, the WritePagePart call and the Write call. The array allocation, which takes the long Position directly with no cast, stays as it is.

This is a cleanup across the whole project, not just this file. The same kind of cast comes out elsewhere. Examples are a cast of ObjectName to string, (object) on header string literals, (int) on ReadUInt16 and ReadInt32 results, and (byte) on byte constants. I keep every narrowing or sign-changing cast. The project should build with no new warnings, and existing tests for reading and writing annotations should still pass with byte-identical output.